The Source Reader loops test ReadSample's flags against bare magic numbers (0x1 | 0x2, 0x3, 3), and comments explain what those bits mean. Readers must look the values up, and each site writes them differently. The checks should name the error and end-of-stream flags directly, with behaviour left unchanged.

In ClipSource's probe, ReadSample's flags are masked with 0x1 | 0x2, and a comment says these are the ended and error flags. When either bit is set, the loop releases any sample it got and throws "the probe clip ended early or could not be read". MediaProbe uses 0x3 for the same check, and ClipPlayer uses 3 in both its audio and video paths. ClipPlayer's video path already masks with MF_SOURCE_READER_FLAG.MF_SOURCE_READERF_CURRENTMEDIATYPECHANGED cast to uint, so the typed enum is already available and the literals are just inconsistent.

I'll OR MF_SOURCE_READERF_ERROR with MF_SOURCE_READERF_ENDOFSTREAM and cast the result to uint, following the existing CURRENTMEDIATYPECHANGED pattern, and update the same check in MediaProbe and ClipPlayer. The comments then only need to say why the loop stops, not which bit is which. The two flags together should equal the old mask of 0x3, so nothing should change: a test can still feed an end-of-stream or error flag and expect the throw, the null return, or Eos being set, with the sample released in each case.